The JREG regression script that the analyzer generates for SPSS is malformed. The DATAFILE subcommand is not followed by a slash separator, and the macro call is never ended with a terminating period before the CD command. As a result, SPSS does not parse the call correctly, and the regression analysis fails instead of producing output.

Right now BuildScript writes "JREG" and then DATAFILE="…" with no trailing slash. Every later subcommand, such as OUTCOME, INDEPVARS, WEVAR, DIGITS and CLEAN, ends with " /". That leaves DATAFILE joined straight onto OUTCOME with no separator. The last subcommand, CLEAN, also ends with a slash, and nothing closes the command. So the CD "…" line is read as part of the JREG call instead of as a new command. I'll add the missing " /" after DATAFILE and append a lone "." after the subcommands, before CD. A standalone period is better than changing the CLEAN format, because that keeps every subcommand in the same uniform "X=… /" shape.

The sibling builders for JRegG, JREGPC and JRegGP have the same flaws. In some of them CATEGORICAL and DISCRVARS also lack the slash, so they need the same fixes. I should still check whether the JRegG builders terminate their calls. A test should build the JREG script and assert that each subcommand is followed by " /", and that a "." comes before the CD command.